The shared app project won't build on its own. One view file still imports namespaces that belong to the Android project, to renderers and helpers that aren't in the shared code, and to a foreign PelmetiaApp namespace. The shared code should compile cleanly so the app can run and be tested off-device.

This view file's using list pulls in ZensaNex.CydeLio.App.Droid.Renderers, ZensaNex.CydeLio.App.Renderers, ZensaNex.CydeLio.App.Helpers, PelmetiaApp.Views, ZensaNex.CydeLio.App.ServicesModels and a static import of Models.Enums. A shared library can't reference the Droid project, so the first of these breaks the build outright. The others probably name namespaces that no longer exist in the shared code. Since C# fails on an unknown namespace even when nothing from it is used, each one is a compile error. I'll drop them and keep Models, Services, ZXing, Messaging and Share, which the page still needs.

Before deleting anything, I need to confirm the page body doesn't use a type from those namespaces, for example an enum reached through the static Enums import. If it does, that type has to move into the shared code instead. Other files have the same problem, such as the stray Utils import elsewhere, and the custom controls and the data store interface need real definitions in shared code. The log-in and session tests should pin this down by booting the real App and reaching the log-in page without a crash.